In the setup wizard, when a string update fails but the battery update that follows succeeds, the save reports success. A failure partway through must not be hidden. The operation should report success only when every string and the battery were all updated.

Right now `result` holds the outcome of the loop that updates the strings. The battery block after it runs whenever `currVowBattery.Data.NumberOfStrings > 0`, no matter what `result` is. It then sets `result = UpdateBattery(vowBatUpdated)`, which overwrites the string outcome. The comment in the code already admits this: a failed string update followed by a good battery update returns true. Because of that, the caller never learns that a string failed.

The fix is to also require `result` before the battery block runs. If a string failed, we skip the battery update. It would rebuild the rating from the string count times `m_stringView.CellCapacity`, and that figure could disagree with strings that were only partly saved, so skipping it is the better choice. The other option is to AND the two results together. That would still write the battery after a partial failure, so I won't use it. The whatever-runs-when-`result`-is-true part that follows is then reached only when both succeed. I'll also rewrite the comment. A test should make one string update fail and check that the method returns false and that `UpdateBattery` is never called.